The receiver-document check for Uruguayan receivers in the CFE validator breaks on two cases. A missing document number makes validation throw instead of reporting invalid receiver data. A DNI document with the "PAU-" prefix is checked against the wrong text, so valid documents can be rejected. Both cases should produce the normal validation outcome and message.

When the receiver country is Uruguay, the validator checks the receiver document by type. A RUT goes to ValidateRUT and a CI goes to ValidateCI. A DNI must start with "PAU-", and the text after that prefix should pass ValidateCI. Nothing guards docReceptor against null. The DNI branch calls docReceptor.StartsWith directly and throws. The RUT and CI branches pass null into their validators, which probably fail on it too, though I still need to check ValidateRUT and ValidateCI. The DNI branch also takes Substring(1). That drops only the "P", so "AU-..." reaches ValidateCI and almost certainly fails the check-digit test. The prefix "PAU-" is four characters, so the substring should start at index 4.

I'll put a null check first in each condition and let short-circuit evaluation stop there. A null document then counts as invalid and falls through to the existing message and return false. I prefer this over changing the validators so the behaviour stays local and the messages stay the same. Tests should cover a null document for each of the three types, a valid "PAU-" DNI that now passes, and a DNI without the prefix that still fails.